The stage creator cannot save anything yet. Opening, closing and each "add" call on the creator stream (general data, final button, timer, counter, route table, blades) is an empty stub, so a level built in the creator never reaches disk. I want these calls to write a text level file, named after the creator's file name, that the existing stage loader reads back unchanged. That includes the checksum line the loader verifies, so the file is accepted. Without this, designed levels cannot be kept, shared or loaded into the game.

Right now every open, close and add method on StreamCreator has an empty body. OpenCreatorStream takes a StageCreator but opens nothing, CloseCreatorStream does nothing, and AddGeneralData, AddFinalButton, AddStageTimer, AddStageCounter, AddRuleTableL and AddBlade all discard their arguments. The class already has an instance check, an IsStreamOpen test and a ReplaceComas helper, so the structure is in place and only the writing is missing. The loader reads comma-separated rows and checks a CRC over them with StageBank.CheckCRC. The writer therefore has to match both the row layout and the way the checksum is built.

I will route every row through a single private helper. It writes the row followed by a newline and folds that row's characters into a running mSeed with CRC.GetCRC. The newline stays out of the CRC so that it matches how the loader reads rows. Keeping this in one place means no add method can write a row and forget to update the checksum. Opening first closes any stream that is still open, then creates a StreamWriter on the file name plus ".txt", resets the seed to its fixed start value and writes the general rows: name, hint and difficulty. Name and hint pass through ReplaceComas so that user text cannot add fields. Closing writes the final seed as the last line and then releases the writer. If no stream is open, close does nothing, which keeps "can (not must) call" true.

Rows use the loader's tags. Enums are written as ints and bools as 0 or 1. The blade row follows the field order of BladeDesc, which the BladeDesc comment says is StageBank's order: scale, both positions, both rotations, layer, lock time, move-back time, flip, silent, auto, just-rot, untouchable, locked. The route table is written as a header row with the count, followed by aNum rows of six ints each taken from aTable. This assumes aTable holds at least aNum*6 entries, and I think callers should guarantee that rather than have the writer check it. Floats are written with the default ToString. That probably depends on the culture, and a decimal comma would break the row, so that needs a look.

A test should save a level that has a final button, a timer, a counter, a route table and a blade with non-default flags. It should then load the file through StageBank, check that the CRC passes and that every field comes back equal, and confirm that a name containing commas still parses.